In the workshop startup code, the local that holds the WorkshopNames instance is called `names2`. That name says nothing and is easily confused with the `names` it wraps. Give it a descriptive name so readers can follow how titles reach the wait screen. Behaviour must not change.

Right now the startup routine builds a WorkshopNames from `names`, passing a flag that skips title lookups in a check run unless `--network` is given. It stores the result in `names2`, then subscribes `screen.ShowRows` to its `Updated` event before calling `Ask(waitFor)`. The "2" suffix only tells a reader that a variable called `names` already exists. It doesn't say that this object fetches and publishes workshop titles. I want to rename it to `workshopNames` and leave `names` alone, since that is the input it wraps.

This is purely a rename. The constructor arguments stay the same, and so do the subscribe-before-Ask ordering and its comment. Within this method the name is used only in the declaration, the `Updated` subscription and the `Ask` call, and all three need the new name. Because it's a local, nothing outside the method can see it. No new test is needed. The build passing, plus existing behaviour where rows still refresh when titles arrive, is enough.